BackAddForm does not build. The base type named in one part of the class does not resolve. The layout wires several click and selection handlers that have no body anywhere. Other parts of the form also rely on product-matching helpers (by id, and by the typed goods name) that are missing. The form should compile and open, and the unfinished buttons should simply do nothing for now.

This part declares the base as Forms.LocalForm, while another part says LocalForm. Inside the EasyTaxpayer namespace, the short Forms prefix probably doesn't reach the intended type. I'll write ValdaLor.Forms.LocalForm in full so every partial agrees on one base. The layout also references tsbAddPayment_Click, tsbDeletePayment_Click, cmbService_SelectedIndexChanged and btnPartyInfo_Click, and none of them exist. I'd rather add empty handlers than strip the wiring from the layout, because the designer would likely put the wiring back.

The stock code expects small lookup objects that hold a product id and match a ProductRow by ProductId. It also expects a predicate that matches on p.Name == cmbGoods.Text. That comparison is exact and case-sensitive, and empty text matches any row whose name is empty. The odd member names are unclear, but I keep them because the callers use them. A test should confirm the project builds, that BackAddForm_Load fills cmbGoods, that the empty buttons raise nothing, and that the id matcher picks the right row.